When OhDataPackInt is built from a data string whose numeric fields do not parse, the constructor prints the stack trace and then returns an object with the value 0 and partly set time fields. Callers cannot tell this from real data. Malformed input should fail loudly so bad records are not silently kept. IOException handling stays as it is.

The OhDataPackInt(string) constructor splits the string into year, tsec, frac and value. Today both an IOException and a FormatException are caught, the stack trace goes to the console, and construction goes on. The field then gets a dataValue of 0. A badly formatted number therefore produces an object that looks valid but holds a zero value and only the time fields parsed before the failure. I want to keep printing the trace in the FormatException catch and then rethrow with a bare throw, so the original stack stays intact. I do not want to return a sentinel or add a validity flag. The IOException path keeps its old behaviour, and I am updating the doc comment to say which exception propagates.

Callers that build these objects from text probably relied on construction never throwing. Their handling still needs a look, along with any other data-pack types that share this pattern. A test should check that a string with a non-numeric value throws FormatException, and that a well-formed string still sets all four fields.